Several test files open the real-time attach dialog for a well in the same hand-written way. Each calls RTManager.Instance.AttachRTData through Ui.Begin with its own callback, then looks up the AttachRTDataDialog window. These copies have drifted: some record the offered keys and some drop them. Tests should open the dialog through one shared helper that also exposes the host's result.

Right now Sessions.AttachWits0 starts the attach on the UI thread with Ui.Begin. Its callback locks `selected` and adds each key as RTTable plus "." plus the SubscribeFieldKey's RTCurve. It then grabs the dialog with Ui.Window<AttachRTDataDialog>. The WITSML login helper repeats that block almost verbatim, and two other tests reopen the dialog with an empty callback. The login helper returns only the Func<bool> result, so its callers search for the window a second time. I'll pull the opening step out as a public static method on Sessions that returns the dialog and hands back the result through an out parameter. Returning the dialog makes it the natural value, and the result is still needed for asserts such as Assert.False(first()). AttachWits0 then calls it and goes on choosing WITS0 as before.

Because the shared callback locks and appends to the list, a null list would fail at that lock. Callers that don't care pass a fresh list, and Login substitutes one when its optional argument is null. Login changes to return the dialog plus an out result, and its three tests and the two reopen tests are updated to match. The existing assertions on the dialog and on the result should keep passing unchanged, which shows the refactor is behaviour-neutral.